In the standalone desktop host, the add-in cannot get its special datasets. These include weather, drainage and vehicle-editor permission tables, the standard vehicles with their related tables, user-defined vehicles, standard traffic patterns, and traffic patterns from another database on the same server. It also cannot save or delete vehicles through the host. As a result, the vehicle editor and the traffic-pattern features do not work outside the full application. The standalone data manager should serve, save, revert and delete these datasets against the open database, so the add-in behaves the same as it does elsewhere.

The standalone data manager already implements the interfaces for updatable add-in data, selections, and export and import processing. It does not answer the add-in's requests for specialized datasets. I want it to implement IGetSpecializedDatasets, and I want the desktop form to hand the data manager to any add-in controller as its portal client when the add-in loads. I also want pcAddInBase's OnFileOpened to call FileOpened, so the shared session state is rebuilt for a newly opened file and not just the persistent state.

The Database_SQL_Server class has OpenDataset, which swallows failures and takes a plain SQL string. I am adding a small Execute there. It takes values as parameters named @0, @1 and so on, fills the results into a named table of a given DataSet, and throws on failure. That lets me build one DataSet from several queries, one table per vehicle table. A failed save then surfaces to the caller instead of quietly leaving the vehicle half-written. A vehicle id comes from the add-in, so it goes in as a parameter and is not pasted into the text. I reach the server through a cast of mDB to Database_SQL_Server.

The vehicle tables are Vehicles, Characteristics, EvaluationPoints, SlopeIntercepts, GearTires and Pictures, all tied together by VehicleId. Vehicles has to come first, because the add-in treats the first table as the Vehicles table. Standard vehicles are those whose Custom flag is 0 or NULL. The NULL case matters for rows entered without the flag. Standard traffic patterns are those whose project id is NULL or empty. For the remote database I reuse the current connection string and change only its InitialCatalog to the one named in the options. I then read PCProjects, TrafficPatterns and Traffic from it. An unknown request type returns Nothing.

Saving replaces rows rather than merging changes. For the chosen vehicle, or for every standard vehicle, I delete the matching rows from each table and then post the DataSet's current rows back through PostDataToMainFile. Two details matter here. First, the standard-vehicle filter is a subquery on Vehicles, so Vehicles must be emptied last; otherwise the child tables could no longer tell which vehicles were standard. Second, I post a view of only the current rows, so rows the add-in has deleted do not come back. Child rows the add-in creates, such as gear tires, may have no key. So PostDataToMainFile now fills any null primary-key column with a new GUID before adding the row.

Standard vehicles are edited in place in the add-in. I therefore keep the last DataSet I handed out. A revert for one vehicle calls RejectChanges on that vehicle's rows. A delete marks them deleted. A save with no vehicle id replaces all stored standard vehicles and then accepts the changes, so later reverts go back to what was saved. To find one vehicle's rows I read VehicleId from the original version when a row is deleted, because the current version of a deleted row cannot be read. A user-defined vehicle is deleted from the database straight away, by replacing its rows with an empty DataSet. If no standard vehicles have been handed out yet, a set or delete for them does nothing.

The tests should create a fresh database. They should check that a user-defined vehicle saves and re-saves after a gear tire is dropped, and that reading it back gives only the remaining tire. It should appear in the user-defined id list and not among the standard vehicles. Deleting it should leave nothing in GearTires. For standard vehicles, the tests should check that revert, delete and save act only on standard rows and leave custom vehicles alone.